The KingOfTheHill spawn code still wraps Instantiate calls in explicit GameObject casts, using either a parenthesized cast or "as GameObject". This was needed back when Instantiate returned a plain Object. Now it is just noise and is inconsistent with the rest of the codebase, which is dropping these casts in other scripts too. Spawning, including the tinted respawn animation, should behave exactly as it does today, written in the cleaner style.

Right now the respawn logic in KingOfTheHill instantiates the player object and the respawnAnimation effect. In the networked branch and in the local branch, it casts the respawnAnimation result with (GameObject) before calling GetComponent<SpriteRenderer>() to tint it with the player's CostumesManager color. In the local branch it also casts the spawned player with "as GameObject". Other scripts such as Counter, SaveManager and AchievementViewer are getting the same cleanup. Presumably respawnAnimation and playerSpawner.playerObject are GameObject fields, so the generic Instantiate overload already returns GameObject and the casts are redundant. I should confirm those field types. If either one is declared as Object, dropping the cast would change the inferred type and break compilation.

The fix is to drop the casts and let generic inference supply the type. I'm not changing the positions, rotations, color lookup, or the RPC call. One subtle difference: "as GameObject" returned null on a mismatch instead of throwing. With a GameObject-typed prefab, though, no mismatch is possible, so behavior is identical. I'm leaving the PhotonNetwork path's own casts alone unless they appear in these same lines. There is no runtime behavior to test beyond a compile and a quick playthrough. A respawn in both local and networked modes should still show the colored respawn animation at the chosen spawn point.